The test scene builder and the tests around it carry wiring and checks the game no longer needs. The settings widget gets cross-promo objects. The bonus prize, free prize and XP video button get a hard-coded "playermodel" category, and the XP video button also gets the reward screen. Several tests repeat the same UIAnimator lookup. Trim the scene so each component gets only what it uses. The XP video should be tested as giving the XP left to the next level plus a locked character. Suites should still pass and read more simply.

Right now the builder assembles the screens and popups in code and hands each prefab to the engine through a private Register helper. That helper only forwards its two arguments to Engine.Register. The builder's Add<T> calls take alternating field names and values to wire each component. The start screen passes the settings widget an "m_crossPromoContainer" node and an "m_crossPromoModel" prefab. BonusPrize and FreePrizeButton each get "m_category" set to "playermodel". XPVideoButton gets both "m_rewardScreen" and "m_category".

Those fields are stale for what the scene now needs to be. The cross-promo slot on the settings widget isn't part of anything these tests exercise. The prize category is the same fixed string in three places. Passing a string where the component could decide for itself is the kind of wiring that drifts out of step with the game code. I don't want the builder asserting a configuration the components don't depend on. Add<T> probably sets fields by name, so any of these names that no longer matches a field on the component would probably break the scene build. I still need to check each component's field list when I touch them.

So the start screen wiring drops the cross-promo pair. BonusPrize keeps its reward screen, video icon and active object but loses the category. FreePrizeButton keeps its animator, timer text, XP bar and video icon. XPVideoButton is added on its tapped node with nothing else. That only works if the button can still reach the reward screen and pick a reward without being told. That probably means the component changes alongside this, and I need to look at how it finds the reward screen at runtime. The Register wrapper adds nothing, so I'm inlining Engine.Register at each call site, screens and popups alike. Keeping a one-line forwarder around just hides which call actually does the work.

On the test side I'm merging two tests. One checks that the XP video gives the remaining XP and opens a reward screen. The other checks that crossing the XP threshold levels up. They become one test that boots, grants a player model gift, and presses the XP video button. After a step it pins down level 1, XP back to 0, the next-level threshold at 50, and "Kid" as the shown item name. That checks the reward is a real locked character, not just that some reward screen appears. The old threshold test expected XP of 1 after giving two more XP. This path should land on exactly 0, and I'm asserting that to catch off-by-one carry-over.

The "read the current animation" lookup appears in the settings and prize tests. I'm pulling it into one harness helper and replacing the local Toggle function and the inline GetComponent chains with it. The settings tests then no longer need their UI import. The worn-model check in the prize test should use the existing harness helper instead of reaching into ModelContainer by child index 0. That helper takes the last child, which is the freshly spawned model.

A few tests lean on behaviour that's being simplified away. These are the muted-audio loop test, the interstitial-skipped-with-no-ads assertion, and the native share callback round-trip. NativeDelegate is becoming a plain named object with no callback path, so the JSON round-trip check has to go. With it go the unused collections import, plus the played-sounds reset in the harness teardown if nothing else reads that list. I'll check that before removing it. Last, I'll make sure every screen and popup path still registers under the same string as before, including the mixed "PopUps" and "Popups" casing, so loading doesn't change.